When several threads wait on the same job id in the job-finish notifier, the first one to wake removes the whole entry for that id. The other waiters then fail or lose their results. Each waiter should get its own result back, and cleanup should happen only after the last waiter is done.

Right now a waiter blocks on its semaphore (retVal.Item1.WaitOne()). After it wakes, it looks up its tuple again in BlockWaits[id] by semaphore identity, because the notifier replaced the tuple. That lookup runs outside the lock. The waiter then disposes the semaphore and, inside the lock, removes the entire id from BlockWaits. With more than one waiter per id, the first one to finish wipes out the list the others still need. Their Single lookup then throws on a missing key, and it can also race with a concurrent Remove.

I want the lookup and the cleanup together under lock (BlockWaits). Each waiter removes only its own tuple, and the id is dropped only when its list is empty. I dispose the semaphore after leaving the lock, since nothing else refers to it by then. The Item3 exception rethrow stays as it is.

A test should start several waiters on one id, release them all, and check three things:
- each waiter gets its own result or rethrown exception;
- none of them throws from the lookup;
- BlockWaits no longer holds the id at the end.

The notifier side, which swaps the tuples, probably also needs a look to confirm it locks BlockWaits the same way.